The power-cost time slot code spells out the end of the day as the inline literal (24 * 60) in two places. This should use the project's shared minutes-per-day value, so the meaning is clear and every place that reasons about day length stays consistent.

In the slot-building loop, when `index` equals the count of `sortedStartTimePerDay.Keys`, the final cost time slot gets `EndTimeInMinutes = (24 * 60)`. The default constructor, which sets `PowerCostId` 1 and `PowerCost` 0.09F, does the same for its single slot running from minute 0. Both are the same magic expression written twice, separate from whatever day-length value the SDK already defines. That leaves room for them to drift or be misread.

I'll point both at `SDKConstants.MINUTES_PER_DAY`. I'm assuming it equals 1440 and is reachable from this namespace, and I need to confirm both before relying on it. A local constant in this class would only add another copy, so I'm not doing that. Behaviour should not change. A test should still check that the last slot and the default slot end at minute 1440, and that non-final slots keep taking their end time from the next start time.